The Avro record-to-JSON converter in the Connector has some needless noise: a temporary local that only passes a field's schema along, a repeated cast to LogicalSchema where a typed variable already exists, and a map enumerated through a long, fully qualified intermediate. It should read cleanly and behave exactly as it does now.

This is a tidy-up with no change in behaviour, and it matches similar cleanups elsewhere in the Connector. The field-to-JToken path copies fld.Schema into a local only to pass it straight to GetFieldJToken, so I can pass fld.Schema directly. In the logical-type branch, the fallback recasts fldSchema to LogicalSchema to read BaseSchema.Tag. A variable named logicalSchema is already in scope there. I am fairly sure it is that same schema matched by a type pattern, but I check that it is in scope in the else branch before I swap the cast for it. The JSON-to-record converter has the same cast, and I give it the same treatment.

In the map conversion, dict.AsEnumerable() is stored in a fully qualified IEnumerable of KeyValuePair<string, object>. Looping over dict directly yields the same pairs, so I drop the intermediate. A null dict still returns null before the loop runs. Existing tests for logical-type fallback, null field values, and maps holding GenericRecord values should keep passing unchanged.